When a player places a new portal, its camera does not follow the player until something else sets it off, so the view through the portal looks frozen. The portal camera should track the player straight away, and settings changes made afterwards should still be saved to the Main workspace.

A new portal, one whose portalWorkspaceId is empty, has its workspace created and saved on the server through QueueCreateWorkspace and QueueSaveRequest in InstantiateWindowController. Its PortalCamera never has SetPortalParallax called on it, so it keeps its starting position until some later event moves it. I can't call SetPortalParallax straight away, because the camera's Start has probably not run yet in the same frame. The simplest fix is a small coroutine that waits one frame and then calls it. I start it before the awaited server calls so it doesn't depend on when they finish.

The test extends the existing portal test. It changes SensitivityX to 90 and scrolls, then waits until the Main workspace on the server reports that sensitivity, which shows the settings still go to Main and not the portal's workspace. It then plays for 1.5 seconds and asserts that the portal camera's z position is near -7.